The notification count on this view model is set in two places: once when the page is initialised and again every time it appears. Since the page always appears after initialisation, the first assignment is redundant. The count should come from one place, with a comment that says why.

Right now Init takes the log-on response, stores LogOnResponse and Employee, and also sets NotificationCount from LogOnResponse.Announcements.Count. OnAppearing then sets NotificationCount again from the same list whenever LogOnResponse is not null. The existing comment there says deleted announcements leave the response's list, which is why the count is refreshed on each appearance. Init runs before the page first shows, so the value set in Init is always overwritten before anyone sees it. Keeping both risks them drifting apart if one changes later.

I'll remove the assignment from Init and make OnAppearing the only place the count is set. I'll extend its comment to say that Init runs before the first appearance, so no reader puts the Init assignment back. The null guard on LogOnResponse stays, which covers the case where Init got no response. A test should check that after Init followed by OnAppearing, the count equals the announcements count, and that it drops after an announcement is deleted and the page appears again.